A write of a drive parameter, for example p1460 from the drive optimization page, logs an error even when it succeeds. The same happens when a template parameter is read back. Both operations should log an error only when the drive actually reports a failure. Successful transfers should stay silent, so the error list shows only real problems.

In the Acf code, the handling of writeAccessResult and readAccessResult checks the ResultCode against specific error states first. A bare else then logs every remaining code as a hexadecimal error, in a form like "0x1A Hex". OnlineErrorState.Done also falls into that else. A successful write or read therefore produces an error entry, such as Text_ErrorReadTemplateParam on the read side, with Done's value formatted as hex. The fix is to make both branches `else if (ResultCode != OnlineErrorState.Done)`. Done then falls through silently, and every other unknown code is still logged exactly as before. This is narrower than reworking the branch order, and it keeps the existing messages unchanged.

A test should write a value online and check three things: the simulated drive holds it, the read-back field shows it, and no stray error message appears. The toolbar commands should log only their Text_FunctionFinished messages.